The stamp info fields name their marker fields and access operations inconsistently. There are raw int casts, legacy names like Stamp_ABR and issue_set_stampInfo, and mismatched field bits between the single and multi variants. So refresh and access checks differ depending on which class is used. Make them consistent and readable.

Today the multi-issue stamp field in this file listens only to Marker.Field.Stamp and checks access with Marker.OP.Stamp_ABR. The single-issue counterpart ORs the abbreviation and color field bits, so a change to either refreshes it. The two classes therefore disagree on what triggers a refresh. On top of that, the operation names across these classes mix old styles like Stamp_ABR, issue_set_stampInfo and issue_set_stampColor. I want the composite stamp field to watch both the abbreviation and the color bits. Its access should still go through the abbreviation operation, as its doc comment says. That gives it the same meaning as the single variant.

I'll use the enum's StampAbbr and StampColor members directly rather than casting int constants. For the multi variant's Field constant to hold StampAbbr | StampColor, the Field enum does not have to be a flags enum, since C# defines | on every enum type. The enum definitions and every other caller of the old names need updating too. A test should check that a color-only change refreshes the multi stamp field, and that access is decided by ChangeStampAbbr.